The packet queue's method for getting the next packet to send is named as if it were a read-only look. It probably also hands the packet over as the one being sent, so readers misjudge the queue's state. It needs a name that says it advances the queue, with every caller updated.

In the Surgard acknowledgement handler, a reply byte of 6 reports the head packet's status with `CallSendStatus(packetQueue.Get())`, then calls `Pop()`, then calls `Peek()` and sends the result if it is an `ItemMainPacket`. The base class uses the same call in two places: on a watch tick when `CanSendNext()` holds, and on enqueue when `Get()` is null and `Count()` is 1. `Get()` appears to return the packet in flight, so `Peek()` probably does more than look: it takes the next waiting packet and makes it the current one. The name hides that, though the comment's insistence that it must follow `Pop` makes sense even if the call only looks, since `Pop` has already removed the acknowledged packet.

I am renaming the method to `TakeNext` rather than adding a separate read-only peek. A second method would leave callers free to pick the wrong one. The queue class changes with this, and I still need to search for other callers, including other protocols. The comment in this handler should name `TakeNext` too. A test should check that after an ack the following packet is sent, not the one just acknowledged, and that `Get()` then returns the sent packet.